The game client has misspelled names in its public method names and parameters. Examples are setEnergyProgross, setPullBtnInteraciveState, levelGameUI, judegTenFreeAndWheelGame, nomalShowFunc, passward, deciveName and showFireReaminShow. A loop index in the line-highlighting code is also named spinStartIndex, which says nothing about what it indexes. These names make the code harder to search and read, and they invite further mistakes. I want the misspellings corrected across the controller, UI manager, roller group, login and client classes. Game behaviour must not change, and every caller must still compile.

GameController calls several methods whose names are misspelled. It restores the energy bar through RollerGroupII.setEnergyProgross both on state restore and after the fly-to-screen wait. It toggles the pull button through UIManager.setPullBtnInteraciveState, which forwards to PlayGameUI's method of the same spelling. Its own private flow goes through nomalShowFunc and judegTenFreeAndWheelGame, and judgeUpgrade stores the latter in m_wheelStopNextStep as a delegate. The loop that assigns spines to m_lineQuadList increments a counter called spinStartIndex, but the counter is really the position in the line quad list, one per goal-info entry.

Nothing here is a behaviour bug. It is naming debt. The cleanest fix is a plain rename of each identifier, with every call site updated at the same time. I could add correctly spelled wrappers and leave the old names in place. That would leave two names for the same thing, and this is a Unity project where all callers live in the same codebase. A hard rename lets the compiler find every stale reference for me.

Most of the renames are confined to one file. judegTenFreeAndWheelGame and nomalShowFunc are private to GameController, and the loop counter is local. The cross-file ones need care. setEnergyProgross must change in RollerGroupII. setPullBtnInteraciveState must change in both UIManager and PlayGameUI, along with UIManager's own disconnect open/close callers. levelGameUI becomes leaveGameUI, and ClientSample calls it from onLeaveGameSuccess. While I am at it I will also fix nearby slips: passward and deciveName parameters, tokeep locals, GetFTokenString becoming GetFBTokenString, getElmCountByCount becoming getElmCountByType, and showFireReaminShow becoming showFireRemainShow. MultiLanImage.setText becomes setSprite, and the test that calls it must follow. Each of these renames has to reach its definition too, in files I still need to open.

The main edge case is references the compiler cannot check. Unity inspector bindings on buttons, SendMessage calls, and Invoke with string names refer to methods by string. A rename would silently break those. I need to search scenes, prefabs and string literals for the old names, especially levelGameUI and setPullBtnInteraciveState. Some misspellings I deliberately leave alone, such as m_speicalPointInfo, LaoHuJiSpeicalPointSt and req.m_gusetName. They are proto or serialized fields, and renaming them could break the wire format or saved data. For the same reason the class name GameNomalLoginMsg stays, since renaming it would disturb its script binding.

For verification, the project must compile cleanly. The existing UI test, updated to call setSprite on MultiLanImage, should still assert that the English logo sprite is set. A play-through should confirm that the pull button is disabled when the wheel game opens and re-enabled when it closes. The energy bar should update after the fly animation, winning lines should highlight on the right quads, and leaving the game should return to the main UI.